On the PDD configuration page, pressing Cancel after switching a probe does not reliably undo it under Mono. The switch can keep showing the changed value, or the probe rows stay marked as changed. Cancel should restore both the stored values and what the switches show, so that no phantom change is sent later.

Today BtnCancel_Click assumes a switched probe is an edit still pending in BscAnt1–3. It cancels those edits first and then calls ObjHTR.RestorePDD(). That assumption stops holding once the DataSet's column-change handling calls SetModified on any Unchanged row without waiting for the bound control's EndEdit. The switch's value is then already in the row, and CancelEdit has nothing to undo. The rows are probably put back by a RejectChanges inside RestorePDD. Under Mono, though, RejectChanges raises nothing the bindings listen to, so the switches keep showing the rejected values.

So I restore first and then call ResetBindings(False) on each binding source, which makes the switches read their rows again. The catch is that reading writes the same values back. Through the change handler that marks the rows Modified again. To reject that echo I finish with DSController.DtsGUI.RestoreConfigPDD(), and I still need to check that it rejects exactly the PDD config rows. A test should switch a probe, cancel, and then check both the switch's displayed state and that no PDD row is left Modified.